The rate-us popup on Home is supposed to appear once a player has played enough games and beaten the configured score on an open song, with a higher score bar after they have chosen "later" once. In practice it does not reliably appear for real players. The score it checks is read from a stored value that normal play probably does not keep up to date, especially in level mode, where the best score is the total. The tests only pass because they write that value by hand. The prompt should follow the best score a player actually earns.

Right now RateUs walks the open songs and reads each best score straight from PlayerPrefs under "bestscore" plus the song path. It then compares that with RemoteCfg RateAtScore, or with RateAtScore2 after one "later". Both comparisons are strictly greater-than. The tests in this file seed "PlayCount" and "bestscoreMorning_Run.mp3" directly and call Boot, so they check the popup against a key the code itself chose. They never check that playing a game writes there. In level mode the best score is the total, and the raw key probably is not where that ends up, so a real player can pass the threshold and still never be asked. The fix in RateUs is to ask CoreData.GetBestScore(song.path), so the popup reads the same best score the rest of the game uses. I still need to confirm that GetBestScore gives the level-mode total for each path.

Because the old tests passed against the broken read, reworking the fixtures to match the new key would miss the point. I want the tests to earn their play count and best score through gameplay. I'll add a PlayGames helper. It opens the game, and for each game it taps Play from Home after the first, steers a number of centred landings, steers off to fall, releases, cancels the continue offer and goes back to Home through the GameCompleted Menu button, where the rate-us check runs. Each centred landing is worth 2, 3, 4 and so on, so the landing count sets the score. I'll also assert that the active scene is Home, so a run that gets stuck elsewhere fails clearly.

To keep the games short, I'll set the remote config to RateAtPlayCount 2, RateAtScore 5 and RateAtScore2 9. Two landings score 2+3 = 5, which is not over 5, so the popup stays shut. Three landings pass the first bar, but 9 does not pass the second, so a player who chose "later" once is not asked. Four landings pass the second bar. A single game must not open it. A RateLater value of 99 must never open it. These cases pin down the strict comparisons and the play-count gate.

The button test changes in the same way. It sets a play count of 1 and a score of 5, then plays one game of three landings so the popup is open before it clicks Rate, Later or DontAsk. That keeps it off the old hand-written key as well.